Part of the LapMonitor code refers to resource strings that the strongly typed resource class in LapMonitor.StaticData does not expose. These are the file names it works with (alarms, filters, main session, print presets, share, zones config), the project extension, the create-project and open-by-info error messages, and a feedback-loaded message. Right now that code has no typed way to reach these strings. Callers would have to use raw key lookups, which the rest of the code avoids and which only fail at runtime. They should be reachable like every other entry, in the current UI culture.

The static resource class in LapMonitor.StaticData wraps each resource entry in a read-only static property. Each getter calls ResourceManager.GetString with the entry's key and resourceCulture, as Config_WarningPopupEnabledName does just before the end of the class. The entries that this work needs are the file names, the project extension, the error texts and the feedback message. They have no matching property, so any code that wants them can't go through the same typed path as everything else.

I'll add one property per key and follow the existing pattern exactly. Each gets a short summary comment, a static string getter, and a GetString call with the key spelled the same as the property: AlarmsFileName, ErrorCreateProject, ErrorCreateProjectReason, ErrorOpenMvopByInfo, ErrorOpenMvopByInfoReadOnly, ExtensionProject, FeedBackLoaded, FileZonesCfg, FilterFileName, MainSessionFileName, PrintPresetsFileName and ShareFileName. Another option is to have callers call ResourceManager.GetString directly. That would bypass the class's purpose and scatter string keys around the code. Hard-coding the file names as constants would also work, but it would split these values from the other resource-held ones, and the keys are presumably meant to live in the resource file. I'm appending the new properties at the end of the class, not in alphabetical order. Only the lookup key matters, not the position.

The main risk is a key that is missing from the .resx or spelled differently. In that case GetString returns null, and a caller that builds a path from FilterFileName or ExtensionProject would fail far away from the real cause. So the matching entries still need checking in the resource file and any localized satellites. That includes their values, for example whether ExtensionProject includes the leading dot. If the project regenerates this class from the .resx through the designer, the properties have to survive that step too. Putting the entries in the .resx is what makes that happen. The callers that use these strings, probably the project open/create and session-saving code, still need a look to be sure they use the properties and handle the error strings' format placeholders, if any, correctly.

A test should resolve each new property under the invariant culture and assert that it returns a non-null, non-empty value. That pins down the link between property name and resource key. For the file-name properties it's worth also checking that the values contain no invalid path characters.